The BeginTime and EndTime lines that the install plugins write around the cloud storage config encryption step show wrong timestamps. The month field shows minutes, and the hour comes out on a 12-hour clock with no AM/PM marker. The logs should show the real date and an unambiguous 24-hour time so the step's duration and position can be read correctly.

OnPreInstall logs a start time and an end time around ExecEncodeStorageServiceInfo. Both use the format string "yyyy-mm-dd hh:mm:ss:fff". In .NET custom format strings, lowercase "mm" means minutes, not month, so the date part prints the minute where the month belongs. Lowercase "hh" is the 12-hour clock, and the format has no "tt" designator, so 2 AM and 2 PM look the same. The fix is "yyyy-MM-dd HH:mm:ss:fff": month in the date, 24-hour hour, and minutes, seconds and milliseconds left as they are.

The same broken pattern is copied into other install plugins. It appears in the multi-level approval column creation, the Yunzhijia user mapping encryption, the Yunzhijia secret encryption and the group-level table creation. Some of those already have "MM" but still use "hh". I'll fix them all in the same pass so every plugin log uses one format. I'm keeping the ":fff" separator because log readers may expect it. A test could format a fixed afternoon DateTime and check that the string has the correct month and a 13–23 hour.